In the UI setup code, the action button prompt component is held in a local variable named `promt`, right next to a GameObject named `prompt`. The two names are nearly identical, which makes the block easy to misread. Rename the local variable to something distinct without changing behavior.

Right now the block creates a GameObject called `prompt` and gives it the tag "ActionButtonPromt". It then adds a `scrActionButtonPromt` component and stores it in a local called `promt`, which it uses to set `image`, `textMesh` and `uiButton`. One letter separates the two locals, so a reader can easily take the GameObject for the component or the reverse. I'll rename the component local to `actionPrompt` because it says what the object is and clearly differs from `prompt`.

I'm keeping the misspelled names the same on purpose. "ActionButtonPromt" is a GameObject name and a tag string, and `scrActionButtonPromt` is a type name, so code elsewhere probably looks them up. Tags usually have to be registered in the project settings as well, so changing those strings is a separate and riskier task. The variable is local to this block, so nothing outside it changes. A test only needs to check that the prompt object still ends up with its image, text and button references assigned.